The killstreak UI class exposes its rank-unlock table publicly and carries an unneeded using System directive. Several neighbouring files have similar leftover imports and members. I want this code tidied, with a narrower public surface and no dead directives or accessors, so the codebase is easier to maintain.

In the UI class under DRARAVAN.AvatarWarfare.UI, UnlockRanks is a public static readonly array of RankLevels, indexed by KillStreaks. Because readonly only protects the reference, any caller can still overwrite elements of the array. The intent is that the class owns this table, so I'm making it private. Before doing that I need to search the project for outside uses of UnlockRanks. If any exist, they should go through an accessor on this class instead of reading the array directly. The using System directive at the top also looks unused here, so I'm dropping it.

I'm applying the same cleanup to sibling files: removing unused System and System.Collections.Generic imports, and in the shield class removing the ShieldColor getter and the default Color.Green assignment in the constructor. Nothing's behaviour should change, so the check is a clean build with no warnings and unlock ranks still resolving as before.